The device information model sent with ad requests stops at the connection type. The ad server also wants the firmware and hardware versions, the mobile operator, the app's current orientation and the processor architecture. These are needed to target and report ads per device.

Today this model is a plain bag of auto-properties. It ends with ConnectionType and has nothing for the firmware or hardware version, the carrier name, the view mode or the CPU architecture. So whatever builds the request has nowhere to put those values. The fix follows the existing style: more public get/set auto-properties with XML doc comments. A separate nested structure would clash with the flat layout of the class. Most values are strings. The processor architecture is a ushort because it mirrors the WORD field that SYSTEM_INFO reports. That avoids turning it into a made-up enum or string here. The chosen property name is spelled oddly, and I should settle it before anything depends on it.

Filling these values is separate work. The code that builds this model, and any serializer that maps property names to request fields, probably need updating and still need a look. That includes the edge cases: no SIM, so no operator, and a missing firmware string. These should stay null rather than fail. The same pass adds backing properties to several event-args classes and makes TextAdInfo public. A test should check that each new property round-trips. It should also check that the serialized request carries them under the names the server expects, including the architecture as a number.